Feeding an equipment piece enough experience to pass more than one level only raises it by one level, and the surplus sits in Exp. A big feed should carry the item through every level it can afford, up to its upgrade cap, keeping only the real leftover.

The level-up calculation now takes the current Level, adds the incoming exp, and reads LevelLimit for the current UpgradeLevel. It then fetches the exp for level + 1 from EquipLevelUpManager. If the level is below the limit and the total covers that cost, it does a single level++ and subtracts the cost. Anything beyond that one step is left in totalExp, so an item fed 30 extra exp past two thresholds stops one level short. Also, the level + 1 entry is read before the limit check, so at the top of the table the lookup may return null and be dereferenced.

I'll turn the single step into a while loop bounded by levelLimit. Each pass looks up the next level, stops if the entry is null or unaffordable, and otherwise increments and deducts. The test should feed enough to cross two thresholds at once and check both the final level and the leftover Exp.